The generated protocol serializers for the cart task, full search and enum messages do not build against the protobuf library the project uses. Every varint field header names a wire-type member that the library's WireType enum does not seem to have, so the protocol layer fails to compile and no message can be sent or received. The serializers need to build against the library as it is, without changing it, and every message must still produce exactly the same bytes on the wire so that existing clients and servers keep working.

The Write methods in this file build each message field by field. Integer and enum fields are written with ProtoWriter.WriteFieldHeader using WireType.Varint, followed by WriteInt32 or by a switch that maps the enum to its wire code. That covers FullCartTask's taskId, taskType, curCount and state, the standalone writers for FullCartTaskState and FullCartTaskType, FullSearchRequest's type, level and resourceType, and FullSearchResponse's type and status. The build failure probably comes from the WireType enum in the bundled protobuf library naming the varint wire type Variant rather than Varint. I still need to confirm that in the library source, but every failing reference points at that one member.

I have two options. I could add a Varint alias to the library's enum, or I could change the call sites to use the name the library already has. Editing a third-party enum means carrying a private fork of it, and the alias would disappear on the next library upgrade. So I will reference WireType.Variant at each call site and leave the library alone. The member should carry the same numeric value, probably 0. The comments elsewhere compute tags such as (1 << 3) | 0 = 8 and (2 << 3) | 0 = 16, which fits that, so the bytes on the wire should not move.

This rename must not change any logic, and that includes conditions that look odd. In FullCartTask, field 1 is written only when taskId is nonzero, field 2 only when taskType is not ORE_TASK, field 3 only when curCount is nonzero, and field 4 only when state is not CART_TASK_ING. In FullSearchRequest, type and level are always written and resourceType only when nonzero. FullSearchResponse always writes its status in field 2. The enum writers emit the field-1 header before the switch, so a value with no mapping throws after a partial field is already in the output. That ordering stays as it is. I am touching only the wire-type argument.

The same reference appears in many other generated files: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig's isAll boolean, the horse and rank writers, the int64 id lists, and the VIP free gift request and response. The reader side uses it as well. ProtoReader.HasSubValue in the packed id loop passes WireType.Varint and needs the same rename. If I miss any occurrence, the build stays broken, so I will search the whole protocol folder for Varint rather than trust a partial list. Comparisons such as reader.WireType == WireType.String do not change.

I will not regenerate the serializers with different settings or rewrite them by hand. Either would risk changing field order, the default-skipping rules or the hand-kept enum code tables. The VIP code warns that its request and response tables have to stay in step. A rename of one identifier keeps all of that as it is.

For tests, the build succeeding is the first check. After that I want byte-level round trips that pin the output. A FullSearchRequest with a nonzero resourceType should produce tags 08, 10 and 18, each followed by its value. A FullCartTask with taskType ORE_TASK and state CART_TASK_ING should have no field 2 or 4 on the wire. A rank message with Hero_Atk should still produce 08 04, as its comment states. For the unpacked id list, [7, 9] should come out as 10 07 10 09. The packed form should still read back the same ids. Each encoded message should decode back to an equal object.